The game-jobs test class only checks that startup loads and shows the title. Nothing drives the actual game flows a player goes through. That includes the title menu and player-type choice, a normal stage run through to clear, pause and quit, game over with replay save, continue and hi-score entry, practice, replay playback, the attract demos, ranking/manual/config, crash logging, and the bloom/blur/background path. Regressions in any of these would go unnoticed. I want end-to-end coverage of these flows through the existing test harness, with each flow asserting the state and files it should produce.

Today the test class has a single fact, StartLoadsAndShowsTheTitle. It waits for a TitleGameCanvas and checks the bloom flag and window mode. The harness already provides Title(), Tap, Step, Until, Run, WaitCanvas, a pad with release(), and a reflection accessor F for private fields. That is enough to drive real input without touching game code. So the gap is coverage, not capability. Every menu and game-state path past the title is untested.

I'll add small local helpers so each test reads as a key script. Tap maps a character to a pad button: u/d/l/r for directions, 1/2/5 for b1/b2/b5. Keys taps a sequence and then steps a wait. Mode reads the canvas "mode" field. Play goes from the title to a ShootingGameCanvas via a title row and a type row. Die zeroes lives and player hp, then waits until gameOverCount is 1 and pauseAlpha2 is 255, so the game-over menu is ready for input. Driving through the pad this way is better than calling canvas methods directly. It exercises the same input handling a player uses, and the wait counts like 13 or 35 frames let the menu animations settle before the next tap.

Some states can't practically be reached by play, so I set them directly on the game thread via Run. Setting clearCount to 270 stands in for the boss death. Setting the score to a large value forces a hi-score entry. Setting enemyCount to 0 with clearCount at 261 should make the kill-rate calculation divide by zero, which drives the crash path that writes game_err.log and err_replay. For the attract demo I reset demoStage and replayData and push the title's waitCnt to 2300, so each of the four shipped demos starts. For saved-run replay I save a short run to slot 3 first.

Several tests assert files: conf.dat after a stage clear, a hi-score entry and a config exit, plus replay/replay_01. Each test deletes conf.dat beforehand so the assertion proves a fresh write rather than a leftover. The bloom test turns on useBloomFlag and useBackGround and re-inits BloomPostEffect. It must restore both in a finally block, because the harness is shared and later tests assume bloom is off, as the startup test asserts. Edge cases worth pinning: the type menu's back button returns to mode 0. The pause confirmation defaults to No, so the first confirm leaves the same canvas. Practice can't pick a locked stage 3. The game-over cursor skips the greyed Save Replay after a continue. Replay fast-forward with r sets replayPlaySpeed to 2, and the replay ends back at the title in mode 4.

Because these tests leave the game in varied canvases, Title() in the harness needs to first wait for some GameCanvas before calling GameManager.next. Otherwise a test may switch canvases mid-transition. The resource test elsewhere should also end by returning to a TitleGameCanvas, so the shared state stays consistent for whichever test runs next.

Each fact should pin down the observable outcome of its flow:
- playerType TYPE_B and MODE_NORMAL after the type menu
- stage 2 and maxClearStage 1 after a clear
- nowContinueCount and player both 2 after a continue
- hiScoreName[0] equal to "AN      "
- practice stage 2 with elementPow 4
- demo input logs that are non-empty and advancing
- manualNowIndex 1 and bossTalk toggled by config
- DivideByZero in the error log
- shockBlurCtrl moving to 2, with the stage background's nowPos advancing